DataHelper's password-based Encrypt/Decrypt pair has no test coverage. We need a check that text with Chinese characters and spaces survives a round trip. It must come back identical only with the same password, and be refused under a different one. Config secrets depend on this.

The existing helper tests cover things like EncryptHelper.MD5Encrypt, but nothing covers DataHelper.Encrypt and DataHelper.Decrypt, which take an explicit password. Other new tests lean on this path indirectly. They store App.Pwd and ConfigVar.m_Password encrypted and expect them back. So a direct test should fail first if the cipher pair itself breaks, rather than surfacing as a confusing config failure.

I'll add one fact next to the MD5 one. It encrypts "口令 pass" with "cfgkey", so non-ASCII text and a space are both exercised. It asserts the ciphertext differs from the input and that decrypting with the same key restores it exactly. Decrypting with a different key should throw. I use ThrowsAny<Exception> because the exact exception type from the underlying cipher probably varies, and I don't want the test to depend on it. Nothing else needs to change for this.